Some view-model properties in the field service app, such as IsNotRealized, IsRealized, RelatedJobsLabel and RequestIdLabel, still call SetProperty in their setters. Related view models are moving to SetValue. These setters should use the same helper so property-change notification stays consistent across view models.

Right now the setters for IsNotRealized, IsRealized, RelatedJobsLabel and RequestIdLabel in this view model store the value through SetProperty(ref field, value). A sibling view model with the same IsNotRealized and IsRealized pair, plus the sign-list and connection flags, is being switched to SetValue(ref field, value). Leaving this file on SetProperty keeps two setter helpers in use for the same kind of property. That probably means the base class is standardising on SetValue, and SetProperty may be going away or be meant only for another case. I still need to check that in the base class.

The call shape stays the same, with a ref field and a value. So the fix is to rename the call in each setter and leave the getters and backing fields alone. Wrapping or aliasing the old helper would only postpone the cleanup. Before I change anything I have to confirm that SetValue raises PropertyChanged with the caller's member name and skips equal values, the way SetProperty probably does. A test should pin down that each of these four properties raises one notification with the right name on change and none when set to its current value.